The app no longer builds because the domain enums were renamed. For example, the door trim values are now DoorTrimSides.Both, One and None instead of BothFaces, OneFace and NoFace. The view models still refer to the old names. Update them so the app compiles again, without changing any labels or behaviour users see.

In OpeningPropertiesViewModel, TrimChoices builds three Choice<DoorTrimSides> entries from BothFaces, OneFace and NoFace, with the labels Strings.TrimBoth, TrimOne and TrimNone. Those members no longer exist, so this file fails to compile. The same rename sweep hits the other view models and formatters too: cable installation, hydraulic issues, bathroom basis and barrier kinds, spatial measures and fixture opening kinds. The fix is a straight one-to-one mapping: Both, One and None keep their current labels and their current order.

I won't add aliases or obsolete shims in the domain. The domain names are meant to be the new vocabulary. Compatibility members there would let stale names stay around.

Any saved documents that store these values by name probably still need a check. Their serialization lives elsewhere.

A test should check that TrimChoices lists Both, One and None in that order, each with its expected label.